MethodLogAspect writes mismatched method entry and exit lines when methods recurse or run on several threads at once. The exit line can carry another call's text, and the shared counter is bumped without any synchronization. Each exit line should match its own entry line, so the logs can be trusted for tracing.

Right now OnEntry increments the static ulong sMethodEntryExitIdentifier with a plain ++ and builds a text from that counter plus one line of the stack trace. It saves this text in the instance field mMethodName, and OnExit then logs mMethodName. The aspect instance is shared by every call to the method it decorates. A nested or concurrent entry therefore overwrites the field before the outer call exits, and that exit reports the inner call's text. The ++ is also not atomic, so two threads can end up with the same identifier. I'll store the text in args.MethodExecutionTag so each call carries its own copy. The counter becomes a long bumped with Interlocked.Increment, because that overload takes a long. Then the field can go.

Since the text now lives on the args, OnEntry and OnExit have to receive the same MethodExecutionArgs object. The test and the example both build a fresh one for each call, so they need to create one and pass it to both. If logging was off at entry, the tag stays null and the exit logs null. The existing comment already says the exit only matches when logging was on at entry. A test should check that an exit logs the same identifier and text as its own entry, even with a nested call in between.